Every municipality's tax rate record needs at least its first rate, but today that first rate can be left empty. The record also cannot say whether a comune applies one single flat rate or a set of income brackets, so the calculation cannot tell which rule applies to a given year.

The model class for a comune's rates holds Aliquota1 through Aliquota5 and Scaglione1 through Scaglione5, all nullable decimals, plus Esenzione, Anno and the navigation to comuni. Because Aliquota1 is nullable, a record with no rate at all is accepted. The only way to tell a flat-rate comune from a bracketed one is to look at which Scaglione fields hold values, and that is ambiguous. I plan to make Aliquota1 a non-nullable decimal, since every record needs at least that one. I also plan to add two explicit flags instead of inferring the mode from nulls. swAliquotaUnica is a non-nullable bool. swScaglioni is a nullable bool, so older rows with no value for it stay valid.

A few other things probably need to change with this. The database column and mapping need updating, and any existing rows with a null Aliquota1 must be cleaned up first. Code that reads Aliquota1 as nullable (.HasValue or ?? defaults) needs adjusting. The calculation and the data-entry forms should use the new flags. Tests should pin down two cases. A record marked swAliquotaUnica uses only Aliquota1 and ignores the brackets. A record marked swScaglioni applies the brackets in order, including when some of them are null.